The path of a trip's video file is built by gluing PhotoPath1, PhotoPath2, a backslash and VideoFilename together by hand, and this same concatenation is repeated wherever videos are listed or uploaded. The trip cache path is likewise spelled out in more than one place. I want each of these paths defined once, so the places that use them cannot drift apart. GetMediaToUpload also fetches a trip's photos twice and should fetch them once.

In Tracker.DL, the video list sets each Video's FileName by joining PhotoPath1, PhotoPath2, a backslash and VideoFilename. The YouTube upload loop in another file repeats that same expression to find the file it sends. If one copy changes and the other does not, the list would show one path and the upload would try another. I'll add a public static FileOf(DataRow) on the Video class in the DL namespace that holds that exact concatenation, and have both places call it. I'm keeping the separator and the ToString-then-object concatenation exactly as they are, because a null or DBNull PhotoPath2 should still concatenate to nothing, as it does today. The cache path gets the same treatment: Globals.CacheFile, used by CacheAvailable and by Reset.

GetMediaToUpload calls TripTrackPhoto.ListPhotos(tripId) once to clone the schema and again to walk the rows. Two calls probably mean two queries. I'll fetch the table once and clone it from that result. The filter on a non-empty VideoFilename stays as it is.

A test should check that FileOf returns the same string the old expression did, including when PhotoPath2 is empty. It should also check that only rows that have a video are imported.